Every call in MachineAiConfigurationService that saves the machine AI configuration passes a boolean named `expectedRepositoryGeneration: true`. That name does not describe what the flag means at these call sites, and the store's save method is having its parameter renamed. The service calls need to follow the rename so the code compiles and says plainly that each save is a normal write, including the startup classification upgrade, the user save, and the rollback after a failed read-back. Saving behavior must stay the same.

The service writes through `_store.SaveMachineAiConfiguration` from three places. One is initialization, which persists an upgraded V4 authority or reclassified capability modes. Another is the normal save path, which normalizes, stamps `Source = "MachineStore"` and `UpdatedAtUtc`, then saves. The third is the read-back failure branch, which writes `previous` back. All three pass the named argument `expectedRepositoryGeneration: true`. Since the store's parameter is being renamed, these named arguments would no longer compile. The old name also suggested a generation or concurrency check, which these calls do not perform.

The fix is to switch each call to `migrationCompleted: true` and keep the value true. A positional argument would also compile, but it would hide what the boolean means, so I keep it named. The rollback write of `previous` deserves care. It goes through the same flag, so the restored record is marked the same way as a fresh save. That matches how every other save in the service is marked. In `CreateSetupDraft` I'm also replacing the target-typed `new()` with an explicit `new MachineAiConfiguration()`, which doesn't change behavior and makes the constructed type obvious.

Other callers of the store method in the project probably also use the old name and need the same update. That is worth a search. Tests should confirm a few things: a save still round-trips through the read-back check, a failed read-back restores the previous authority and returns "MachineConfiguration.ReadBackValidationFailed", and initialization persists a reclassification upgrade with the flag set.